Templates of the window's own data tasks, such as the Query Builder, are not treated as authorized by the main window. As a result, the template manager may refuse to run them unless something else grants permission. Every user is offered these tasks in the Task List and Tasks menu, so their templates should run for everyone as well. Add-in tasks should still follow their roles.

Today the main window's handler for TaskTemplateUtilities.IsTemplateAuthorized only forwards to OnIsTaskAuthorized. A template built on one of the window's standard data tasks is therefore authorized only if some other subscriber says yes. The T5 template manager test works around this by hooking IsTemplateAuthorized itself and granting the Query Builder GUID. That hides the gap instead of testing it. I plan to set e.Authorized inside the handler when m_stdDataTasks contains a task whose TaskGuid, formatted "B", matches e.Clsid ignoring case, since the clsid text may differ in case from the formatted GUID. After that it still calls OnIsTaskAuthorized, so add-in role checks keep their say. Doing it there rather than in each caller keeps a single place that decides what the window's own tasks may do.

The test then drops its own granting handler and its unsubscribe in the finally block. It relies on the window's answer for the Query Builder template. The template with a fresh GUID, which belongs to no installed task, should still not run.